The fog and background color blending in ZoneData is hard to follow because the two intermediate colors are named as if they were left and right edges. They are really blends across x taken at the two z edges of the zone. Names should match what the values hold, and the resulting colors must not change.

The code first blends two pairs of zone colors by the player's x position between xbound2 and xbound1. One pair is sampled at zbound1, the other at zbound2. It then blends those two results by the player's z position between zbound1 and zbound2 to get the fog color, which is also used as the camera background. The intermediate values are called left and right, but each is a row at a fixed z, so they are lower and upper edges in z. The naming invites someone to "fix" the argument order in the final z blend when it is already consistent. The z blend takes the zbound2 row first and the zbound1 row second, and that should stay as it is.

I will rename only: the zbound1 row becomes bottom and the zbound2 row becomes top, since zbound1 is set below the zone's z in at least one branch. I will keep every argument and its order unchanged, including passing top before bottom to the final blend. Behavior should be identical. A test, if any, should check that the fog color for a few player positions matches what it was before the rename.